The production persistence repository carries using directives for namespaces it no longer uses: the accounting production request DTOs, the stock good DTOs and the shared common utils. These add warnings and misleading coupling. The directives should be cleaned up as part of a wider import tidy-up across the infrastructure persistence layer, with behaviour unchanged.

This repository file imports RENNOTIA.Valtelix.Application.DTOs.Accounting.Production.Request, RENNOTIA.Valtelix.Application.DTOs.Stock.Good and RENNOTIA.Valtelix.Shared.Common.Utils. I expect nothing in the class body refers to types from those namespaces anymore; the production request DTOs it needs probably come from Application.DTOs.Production.Request, which stays. The stale imports imply dependencies that aren't real, and if any of those namespaces gets renamed or moved they could break the build for no reason. I'm only deleting the three unused directives and keeping the rest: Dapper, IHelpers, the accounting and production repository contracts, the production request DTOs, Models, Responses and the two domain entity namespaces.

The risk is a type name that happens to resolve only through one of the dropped namespaces, such as an extension method from the utils namespace. So I still need to build the project after the edit. Since behaviour doesn't change, a successful compile plus the existing repository tests is enough; no new test is needed.